The tag technology wrapper that reads, writes and locks tag memory does not work with the new NFC Forum Type 2 tag driver. It still talks to the driver through the older tag-info, read, write and lock members. Reading, writing and locking Ultralight-style tags through this wrapper should work against the new driver. The memory size and locked state it checks should come from what the driver learned from the tag's capability container. Every existing behaviour must stay as it is: size validation, lock checking, zero padding, and the non-permanent lock.

Today the wrapper takes its limits from Driver.TagInfo.MemorySize and Driver.TagInfo.Locked. It reads with Driver.ReadTag, writes with Driver.WriteTag and locks with Driver.LockTag(false). The new driver keeps TagInfo only as the raw description carrying the ATR. It builds a separate CurrentTag in InitializeCore, with MemorySize, Locked and CanLock filled from the capability container. Its operations are ReadData(amount, trimEnd), WriteBlock(data) and LockCore(permanent). So the wrapper should read size and lock state from Driver.CurrentTag, which is where the real numbers live, and call those three operations. I don't want to keep the old names as aliases on the driver. That would leave two views of the tag's size, and TagInfo probably no longer holds a capability-container-derived size at all.

The semantics have to carry over exactly. The whole-memory read passes the full MemorySize with the second argument false, which on ReadData means no trimming of trailing zeros. The sized read keeps taking that flag from Bits.Get(2). It still accepts zero and exactly MemorySize, and throws for negative or larger sizes. The write still checks Locked before length, so a locked tag throws InvalidOperationException even for oversized data. It pads to MemorySize only when clear is set and the data is shorter. Lock passes false, so LockCore only sets the capability container's locked flag and leaves the static lock bytes in page 2 alone.

Other callers of the old driver members probably need the same update, and I still need to check them. Tests should pin these points. A full read requests CurrentTag.MemorySize untrimmed. The size bounds hold at 0 and at MemorySize. The lock check comes first. Padding with clear zero-fills the rest. Lock writes page 3 but not page 2. A page-recording fake device can show all of this, since WriteBlock starts at the data area.